The screens job only walks the gameplay, pause and bonus screens. The start, win and progress screens are never reached, so nothing checks that they show, react to their buttons, or do their work. Those are the screens that light the level map, pay the win reward and advance the level. A regression in any of them would pass the job unnoticed.

I want the job to visit each of these screens in turn and check the results: the right number of map points lit for the level, the win payout credited, the level advanced by the progress bar, and each screen's button leading on to the right next screen.

Right now the bonus screen's home tap ends with a bare `Expect("bonus: home")`, because START_GAME had no element wired to it. WIN_GAME and GAME_PROGRESS were not reachable at all. The scene builder is about to register `ScreenStartGame`, `ScreenWinGame` and `ScreenProgress` in the compositions, along with the fields they read. That makes it possible to extend the walk. It also lets the home tap assert that it lands on `ScreenStartGame`.

For each screen I want one observable outcome, not just "it opened". On the start screen I step a while, count the active `points`, and require level + 1 of them. Then I click `Play` and expect it to close. On the win screen the payout arrives over time. So I step until `GameController.GetMoney()` changes, with a cap of 600 frames, then step 90 more so any later part can land. I then require money + `win.reward` + level × 25. That assumes the battle pass is off here, and its extra payout is covered by a separate unit test. On the progress screen I call `StartLoading(1f)` and require the level to change within 600 frames. Then the next button must route, through the rewarded-ad callback, to `ScreenStartGame`. For that, `ScreenProgress` has to wire its own button listeners and use `AdsController`, `GameStateManager.State` and `UIScreens` instead of the old GameManager chain. That routing, including the Lose → FAIL_GAME and Level cases, gets its own theory test.

One catch is that `ScreenProgress` hides by setting its `CanvasGroup` alpha to 0 and stays `activeSelf`. The builder also starts it at alpha 0. `ShownScreens` only looks at `activeSelf`, so it would report the progress screen as shown on every other screen. That would break the "one screen at a time" check. I'm tightening `ShownScreens` to also require the CanvasGroup alpha, if the screen has one, to be above zero. Screens without a CanvasGroup count as alpha 1, so their behaviour does not change. This only holds if the animated show actually restores the alpha after its 0.1 s wait. So `HideCoroutine` must set alpha back to 1, or the progress screen would count as shown only after an immediate show.

The job's `ok` should pin down four things. The lit-point count must match. The exact money delta must match. The level must advance within the step cap. Each `Expect` must see the right single screen. The final return stays the same: `ok`, a home scene equal to `Player.BootScene`, and `back`.